The reactive lighting state still carries bookkeeping collections that nothing uses anymore: per-key fade generations, the set of animating HID codes, animating line rows, and the map from a HID code to its line row. They get cleared on start, stop and scheme change but serve no purpose, and they make the reset logic harder to follow. Remove this dead state so that only the fade overlays and held keys are tracked. The visible lighting behaviour must stay the same.

Right now, starting reactive lighting, stopping it and switching the active scheme each clear a long list of collections under _reactiveLightingSync. Of those, only _reactiveFadeAnimationOverlays and _reactiveHeldHidCodes still do real work. _reactiveFadeKeyGenerations, _reactiveAnimatingHidCodes, _reactiveAnimatingLineRows and _reactiveAnimatingLineRowByHid are probably left over from an earlier way of tracking fades and line animations. In-progress work is already cut off by the _reactiveLightingGeneration bump together with clearing the overlays. I'll remove the field declarations and every Clear() call on them. I'll also reword the comments. The start comment should say the generation bump plus the cleared overlays and held keys drop earlier fades. The scheme-change comment should say only held keys survive, since fade generations are gone.

Before deleting anything, I need to search the whole project for other reads or writes of these four collections. Any remaining use in the key-event or animation loop would fail to compile, and that use would need rethinking rather than blind deletion. The scheme-change path keeps held keys on purpose and drops overlays, and that stays as it is. For testing, I'd check three things. After a stop followed by a start, no stale fade is painted. A scheme change while a key is held keeps that key lit and discards running animations. Rapid repeated presses still fade correctly without the per-key generation map.